The generated decorator service files in VALNEVIK.Huxley.UI.Decorators.Services pull in a long list of using directives. These include Embrace PDK logging and UI namespaces, many VALNEVIK.Huxley.UI.API and UI.Framework namespaces, System.Resources.Tools and a PDKLogger alias, and the classes do not use them. That ties the decorators to assemblies they should not depend on and hides what the files actually need. The decorators should reference only the namespaces they use and still compile and behave as before.

This file opens with a block of using directives that includes the Embrace PDK logging, aspects and framework namespaces, a PDKLogger alias, and a run of VALNEVIK.Huxley.UI.API namespaces such as ControlActions, Itinerary, ScreenFactory, Style and UINavigation. It also pulls in VALNEVIK.Huxley.UI.Framework and its Services and ViewModels.Windows, plus System.Resources.Tools. As far as I can tell, the class body only needs the core validation, entities and services namespaces, UI.API.Base, the Decorators namespaces (including Exceptions and Services), and a handful of System namespaces. The extra imports probably come from a shared header template copied into every decorator. They force a dependency on Embrace and UI.Framework that the decorator layer should not carry.

I am trimming the list rather than switching to fully qualified names or aliases. The code that remains already names types through the kept namespaces. The same cleanup applies to the sibling decorator files. In some of them it goes with moving the base class to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, renaming the DecoratorRetry continuation value to Retry, and renaming the methodName argument to siteName. Those other files need checking so that each one matches.

The main risk is a dropped namespace that still supplies an extension method, an attribute, or a type resolved by simple name. The compiler catches missing types, but extension methods are easy to overlook. So the test is a clean build of the decorator project with no new ambiguity errors. The existing decorator tests should also pass, especially those covering fault handling and retry behaviour. I would also check that the project no longer needs to reference the Embrace assemblies.